When the server returns an absolute file: URL, for example a download link in a local or test setup, BuildAbsoluteUrl does not use it as is. It joins it onto the server URL instead. Absolute URLs of any scheme should be kept unchanged. Server-relative paths such as "/auth/login" must still resolve against the server on every OS.

BuildAbsoluteUrl treats urlOrPath as absolute only when Uri.TryCreate succeeds with UriKind.Absolute and the result is not IsFile. The IsFile exclusion is there because outside Windows a path like "/auth/login" parses as an absolute file URI. But it is too broad. It also rejects real file URIs such as "file:///…", so those fall through to whatever combining with serverUrl follows. The real distinction is lexical: a server path starts with a slash. I check for a leading '/' first and then accept any absolute URI, whatever its scheme.

This also covers "//…" inputs, which were already handled as paths through IsFile. A Windows drive path would now be returned as a file URI, which seems acceptable. StartsWith would throw on a null urlOrPath, whereas TryCreate just returned false, so I still need to check whether any caller can pass null. Tests should pin three cases: "/auth/login" resolves against serverUrl, "file:///tmp/x.zip" comes back unchanged, and an https download link is returned as is.